A user whose role grants nothing but the history logs page can currently get past the authorization check for saving report templates on the reports service. Viewing history logs should not let anyone create or change report templates, which other users depend on. Saving a template should be refused for such a user, the same way the web host's authorization filter would refuse the call. A regression test should lock this in so a later permission tweak cannot quietly reopen it.

The reports service's template save action, `CreateOrUpdateReportTemplate`, is guarded by permission attributes, and `Pages_HistoryLogs` probably appears among the permissions that satisfy it, either on that method or on the class. With ABP's any-of semantics that is enough for a log reader to pass. I need to confirm where that permission is listed and narrow the save action so the history logs permission alone no longer qualifies, while the existing template lookup test in this file keeps working.

For the test I don't want to call the service method directly, since that depends on whatever interception the test container sets up and may not mirror production. Instead I resolve `IAuthorizationHelper` and call `AuthorizeAsync` with the `MethodInfo` and the `ReportsAppService` type, which is what the web host's authorization filter does for an action. That pins the attribute-level decision exactly and expects an `AbpAuthorizationException`. The check runs inside a unit of work because permission lookups hit the database.

The setup needs a real user with a real role. Inside one unit of work I create a role on tenant 1 with a random suffix to avoid clashes with other tests. I save changes so the role has an id before granting `Pages_HistoryLogs` through `RoleManager.GrantPermissionAsync`. Then I create an active user, save changes again, and add the user to the role, calling `CheckErrors` on each identity result so setup failures surface clearly. The check then runs under `Session.Use(1, userId)`. The test must not depend on ordering or leftover users from other tests. It needs the usings for `System`, ABP authorization, unit of work, identity framework, and the project's roles, users and permissions namespaces.